Three gameplay bugs need fixing. If the player pauses while a notice such as "The bazooka is available ..." is scaling in, the pause buttons are drawn somewhere other than where they respond to clicks. A tank's shell fired at the player should fly to them and do damage, and it currently doesn't. When a level is won with a new high score and an achievement, the achievement notice should still appear after the high-score notice. Each case needs a test.

The notification drawing in StatusController changes GUI.skin and the alpha of GUI.color, and it restores both at the end. While a notice scales in, it also changes GUI.matrix, and that is never restored. So anything drawn later in the same pass, including the home, restart and resume buttons, gets the scaling too. Their hit areas still come from ComputeHUDMiddle/Left/RightPauseControlButtonRect. My fix is to save GUI.matrix at the start and put it back at the end, the same way skin and alpha are handled. I prefer this to resetting the matrix to identity, because it keeps whatever matrix the caller had set.

For the tank, TankBulletBehaviour.OnSpawned uses particleSystemPool straight away. The bullet can probably be spawned before the field is set, so it fails and the shell never reaches the player. I'll look up TankBulletPool and ParticleSystemPool from PoolManager.Pools when the field is still null. In the high-score branch a name is added to currentAchievementNames but no matching entry to currentAchievementIDs. The two lists are probably read in step, so that slip likely swallows the achievement that follows. Adding IDLevelScore[level-1] alongside the name should keep them aligned.

Tests should pin each outcome. After clicking pause just as the bazooka notice starts, each pause texture is drawn exactly at its computed rect. On ClassicModeLevel4, with a fixed seed, soldiers killed and privateCount at zero, a single spawned tank cuts health by one shell's worth, between 30 and 45. After Scores(100) and a win with no hits, "Highscore: 100" and "Achievement: Peace Maker" are each shown once.